Two UI tests for the shortest-path panel begin with the same six lines. Each opens the path panel, sets a 5 x 4 grid, generates it, runs, and looks up the results panel. Keeping these copies in sync by hand invites drift: a change to the grid size or control names has to be made twice. I want that shared setup to live in one place inside the test class. Each test should still get the results panel and behave exactly as it does now. No other test and no product code should change.

Today, two tests in the test class each open the panel with a FormDriver the same way. They click "buttonShortestPath", set "numericUpDownColumnCount" to 5 and "numericUpDownRowCount" to 4, click "buttonGenerate", click "buttonRun", and then look up the "UserControlPathResult" control. After that the tests split. One sets "numericUpDownNoImprovement" to 1000000 and the other sets it to 50, and each goes on with its own assertions. The duplication is the only problem. The shared part is identical, and the tests differ only from the no-improvement value onward.

I'll move the shared part into a private static helper in the same class. It takes the FormDriver and returns the UserControlPathResult. It does not set up the driver or own its using block. That lets each test keep its own disposal scope, and the helper can be called right after the driver is made. The order of clicks and value settings has to stay the same, because the grid size must be set before Generate and Run. The no-improvement value stays in each test, since it is what tells the two tests apart. I'll also add a short doc comment saying the helper builds a 5 x 4 grid from node 0 to node 19 and returns the results panel.

The first test in the class may build its panel differently, so I'll leave it alone unless it turns out to match. No new test is needed. Both refactored tests should pass with the same assertions as before, which shows the behaviour has not changed.